A panel brought back to a remembered dock position behaves differently depending on how it gets there. Docking back from floating can put the panel back beside a sibling when its old container has folded away. Switching auto-hide off cannot: it gives up and only re-lays out the site. Either path can also end up docking into a target that is floating or auto-hidden, or at an index the parent no longer has. Both paths should restore the same way: into the old parent, or beside the old sibling. When neither is really docked in a dock site, each path should fall back to its usual default.

Two places restore a saved DockPositionArgs today, and they disagree. DockBack first handles a disposed parent: it picks PrevSibling or NextSibling and maps the old container type to a side. A HorzContainerDockSite gives Right or Left, a VertContainerDockSite gives Bottom or Top, and anything else gives Fill. Then it docks with index -1. Otherwise it docks into args.Parent with the stored style and clamps the index to the parent's ChildCount. It falls back to the first dock site in the form, Left at 0, only when the parent is missing or disposed, or when the parent's TopMostDockControl equals this control's own FloatDockSite. The auto-hide-off path does much less. It restores only when the parent is alive, is not the site itself, and sits in that exact site. It never tries the sibling, and it passes args.DockIndex unclamped.

The checks on the target are also too thin. A parent that sits in some other floating site, or that is itself auto-hidden, passes DockBack's test, so the panel ends up somewhere it was never docked in a real site. The sibling check looks at ParentDockControl and FloatDockSite, which probably misses the same cases. DockBack also calls OnRestoreChildDockPosition on whatever dockParent results. If DockTo wraps the panel and target into a new container, that container receives args meant for the old parent.

I'll pull the logic into one private method that both paths call. It returns whether the panel actually got docked. The method picks a target and style. The target is the stored parent with its style and index, or, when the parent is disposed, the sibling with the mapped side and index -1. Then it validates that target the same way whichever branch chose it: not null, not disposed, not AutoHide, and TopMostDockControl is a DockSite. Requiring a DockSite covers floating ancestors in general, not just this panel's own float site. After setting the original width and height, it calls DockTo, clamping the index only when it is not negative. It forwards OnRestoreChildDockPosition only if dockParent is the target. It returns dockParent != null, so a DockTo that quietly leaves the panel undocked still counts as failure.

DockBack then becomes the method call followed by the existing first-dock-site fallback. The auto-hide path calls it unless args is null or args.Parent is the site itself, and otherwise calls site.UpdateLayout as before. That keeps the old exclusion of the site itself. Requiring the target to be in the same site as before would keep the two paths different. So a parent docked in a different DockSite now becomes an acceptable target, which is a deliberate widening.

Some edge cases matter. When both siblings are null, target is null and the method returns false. When the sibling is auto-hidden or floating, it is rejected rather than docked into. A stored index larger than the current ChildCount is clamped in both paths now. A subclass overriding OnRestoreChildDockPosition, probably container sites restoring sizes, will now see the call only when the panel went straight into its parent. That is worth a look.

Tests should cover several cases. Turning auto-hide off after the old container has folded away should dock the panel beside the surviving sibling on the right side. Restoring into a parent that has since become floating or auto-hidden should fall back to the first dock site for DockBack and to UpdateLayout for auto-hide. A stale DockIndex should get clamped. OnRestoreChildDockPosition should not be invoked on a newly created container.